In the translator step, the writer that resets the $BEAMSMODE$ flag file to "1" is named `file2`. The name does not say what the writer is for, so it makes the flag-file sequence harder to follow. The writer should have a descriptive name, and its behaviour must stay exactly as it is.

At the moment the code deletes the $BEAMSMODE$ file in dirs.Dir. It then opens a StreamWriter called file2 on the same path, writes "1", closes it, and logs "BEAMMODE has been modified." to listBox1. The name file2 says nothing about which control file it touches, and it probably suggests there is some related file1 nearby. That makes the sequence of flag files harder to read. I'm renaming the local to beamsMode so it matches the file it writes.

This is purely a rename. The path, the written value, the close call and the log message all stay the same. I'm deliberately not switching to a using block or File.WriteAllText here, because that would go beyond a readability change. The variable is local, so nothing else has to change, but I'll check that no later line in the method still refers to file2. The only behaviour a test could pin down is that $BEAMSMODE$ still ends up containing "1", which it already does.